When a MOM is opened directly (not from the workspace) under Mono, several things go wrong. The points list shows only the logged-in user's own action items even when "My Own Action Points" is unticked, so others' points are hidden. The stored start and end times appear, but their pickers stay unticked, so editing and saving the meeting silently drops the times. Saving actionees should also work reliably. A standalone MOM should list every point unless the user asks for only their own, and a reopened meeting's times should survive an Edit and Save.

LoadMOM sets iTagMOMId, calls Refresh, then reads CREATED_ON on its own with GetScalarParam to build sCreatedDate. Refresh lists only the login's own action items unless iFromMail_Item_Not_In_WorkSpace is 1, and nothing in LoadMOM sets that flag. So a MOM opened on its own shows a filtered list even with chkMyOwn unticked. I can set the flag to 1 just before Refresh, only when CalledFromWorkspace isn't 1 and chkMyOwn isn't checked. That leaves the workspace path and the explicit "my own" choice alone, without reworking Refresh's filter, which other callers probably depend on.

For the times, Refresh assigns the stored values to norStartDateTime and norEndTime. Windows' DateTimePicker ticks its checkbox when given a value, but Mono's does not, and an unticked time is not saved again on Edit. Rather than a second scalar call, I can fetch CREATED_ON, START_TIME and END_TIME in one GetDataParam query. I set each Checked from whether the column's ToString() is non-empty. That covers both DBNull and the empty string that some rows store, and fixture data inserts '' for both times. CREATED_ON gets a DBNull guard in place of its null check and keeps the existing "yyyy/MM/dd HH:mm" format. If the query fails or returns no rows, the pickers are left as Refresh set them.

In the actionee save path, oDtActionees is a Clone of oDsActionee.Tables[0], which carries over whatever default name that table had. I give it the name "ACTIONEES". Later code probably refers to the table by that name, and I still need to check where it is consumed. Tests should open a MOM standalone and assert that another actionee's points are listed. They should also reopen a meeting with stored times, Edit, Save, and check that START_TIME and END_TIME are unchanged in MOM_MASTER, and check that actionees are written.